In kite 3, the extra cutting stage on parts[4] is written out as its own hand-made loop. Every other stage goes through the shared `stage` helper. The only reason is that its piece names ("line4_0" followed by the index twice) do not fit the "prefix + index" form the helper assumes. Because of this the stage logic is duplicated and can drift from the others. Every stage, this one included, should be built the same way, and the visible behaviour should not change.

Right now `stage` takes a string prefix and builds each name as prefix + i. For each i from first to last it places the freed piece off to the side with `piece(name, false, -8, 0, parent)`. The code for the other two branches is not in the excerpt I'm working from, but the removed kite‑3 loop is described as a copy of the helper, so the helper probably hides the shown piece with `hidden` and places the rest with `obj` at the origin. The kite‑3 stage needs names like "line4_011", "line4_022" and so on, which a plain prefix cannot express. That is why someone copied the whole body inline for indices 1 to 6, with 5 freed and 6 shown, under parts[4].

I'll change the first parameter to a `Func<int, string>` so each call site supplies its own naming rule. The existing calls become lambdas such as `i => "1_0" + i`, and the kite‑3 case becomes `i => "line4_0" + i + i`. I considered adding a second suffix parameter or a "repeat index" flag. Both would still fit only this one pattern. A naming function is general and keeps every call a single line. The one subtle point is that `"line4_0" + i + i` concatenates left to right as strings, so it gives "line4_011", not an arithmetic sum. That matches the old loop exactly. The bounds and the freed/shown indices stay 1..6, 5 and 6, and the parent stays parts[4].

A test should cover the full cut sequence for each kite. After cutting, the shown piece must be enabled, for example "line4_06" for kite 2 and "4_05" after stage 3. The existing tests repeat click/seezer/drop sequences by hand, so I'll switch them to the `cut` helper for stages 3 and 4. That keeps the tests as uniform as the production code.